The time trial test is flaky. It retries a trial only when the car never reaches its destination. But it also needs the car to pass a clock on its way, and when a run delivers without picking up a clock, the test keeps that run and then fails on the expected time. A trial in which no clock is reached should also be restarted, so the test checks the clock bonus reliably.

Right now the loop in ATimeTrialPlayedToItsEndCountsItsDeliveryAndClocks runs up to four trials and stops as soon as `after` is nonzero, meaning the delivery happened. The expected time of 500 s, plus 30 for the delivery and 10 for a clock, assumes the car also passes a clock. Nothing checks that, so a run that delivers but misses every clock ends the loop and the test fails later. The loop should also continue while `Clocks().Count` still equals `clocks`, the count taken at the start of the trial, because that means no pickup was consumed. I'll extend the loop condition with that check instead of adding a separate retry loop, so one retry path covers both ways a run can fail.

Once a trial can be retried after a delivery, `after` may already be nonzero from the previous run. Without a reset, the next iteration could stop on stale state. So when `trial > 0`, after loading the main menu and confirming the dialog, I set `after` back to 0 next to the restart. `clocks` is re-read after `MissionTests.Start`, so the comparison is always against the fresh trial. The limit of four trials stays the same. If all four miss, the assertions below still fail as they should. The summary comment should also say that a trial is renewed when the car reaches no clock.